Several menu and scene scripts are cluttered with casts that do nothing, such as int literals cast to int, objects cast to object, and arrays cast to their own type. This noise makes the code harder to read and review. The casts should go without any change in behaviour.

In ShopTabItem, `indexItem` and `price` are initialised as `(int)0`, which is already an int. In `Tabbed`, `buyBT` is passed to `RuntimeServices.EqualityOperator` with an `as object` conversion that the parameter type probably makes pointless. Neither cast changes the value or the overload chosen. The same pattern appears elsewhere. There are `(GameObject[])` and `as GameObject[]` on `FindGameObjectsWithTag`, `as GameObject` on `GameObject.Find`, `(System.Array)` around `Input.touches`, `(bool)` on a component reference, `(float)` on `defaultTimeLeft` and `RoundToInt` results, and `(int)200`.

I'm removing only casts where the implicit conversion gives the same result. The int-to-float ones still widen implicitly. `if (currentCaption)` still goes through Unity's implicit bool operator, so destroyed objects still test false. I'm not rewriting `EqualityOperator` as `==`, because that could change how the comparison works. Nothing new needs a test. Each touched script should compile cleanly, and shop buying, tutorial captions and scene switching should behave as before.